The beat-timing code in the post-processing effects and their content readers uses misleading local names. The name `quarterSecond` actually holds seconds per beat, and the readers use names like `second` or `third` for effect instances. Readers misunderstand the fade timing math as a result. Rename them to say what they hold, with no change in behaviour.

Right now `Load` divides `MillisecondPerBeat` by 1000 and stores the result in `quarterSecond`. That value is seconds per beat, not a quarter of a second. It is then multiplied by `fadeInBeats`, `fadeOutBeats` and `endBeat - startBeat` to get times in seconds. The name suggests a fixed 0.25 s or a quarter-note assumption, which makes the math look wrong when it isn't. The same pattern appears in the sibling class that fades over 255 and uses `SceneStartBeat`. The content readers also call each new instance `second` or `third`, and the graphics service variable `graphicsDeviceManager` even though it holds an `IGraphicsDeviceService`.

I'll rename these to `secondsPerBeat`, `post` and `graphicsDeviceService` wherever they appear. These are purely local renames. The arithmetic, the read order and the calls to `Load` and `CreateEffect` stay exactly as they are, so no other code needs to change. Because behaviour is unchanged, the existing behaviour is the test: fade increments and `fadeOutBegin` should come out the same for a given tempo as before.